Phase shifts applied to shape-based formulas are not covered by any test, so a regression could quietly change a shape. With a phase applied, a sine shape, a square (between-window) shape and a trigger-on-wrap shape should each stay the same shape, only shifted.

FormulaShapeInputMode builds FormulaExpression from a shape template by filling {0} with the sawtooth argument, here 2, and folding in a phase shift, here 10. Where the phase ends up decides whether the shape survives. For the sine shape, adding 10 after the existing +75 offset keeps it a sine. Templates that take a modulo of the sawtooth, or watch its delta for a wrap, are different. If the phase were tacked onto the outside, the square window would move off its 25 to 75 range. The trigger would also never fire, because the delta never drops below -50.

The wanted result wraps the shifted sawtooth in (sawtooth(2)+10)%100 before the rest of the template uses it. I will pin the exact strings for all three templates in one fact, calling set repeatedly on the same instance. That way it also checks that one set call does not leak into the next. Exact string comparison is brittle to spacing, but it states precisely where the phase has to go, which is what I want to lock down. No production code changes are needed for this.